In the bin-packing routine that computes the free gaps along X, Y and Z around a candidate position, the three reusable plane variables have the meaningless names nr, nr2 and nr3. Nothing in the names says which plane belongs to which axis, so matching each plane to its gap (xGap, yGap, zGap) means tracing the SetFromNormalAndPoint calls. Please give these variables names that state their axis, so the gap calculation can be read and reviewed without decoding. Behaviour, the returned score and the allocation-free reuse of the planes must all stay exactly as they are.

Today the method starts xGap, yGap and zGap at the distance from the candidate's MinCorner to the container maximum. It then walks packedConfigurations, skips any bounding box whose max corner is not beyond d.MinCorner on every axis, and rebuilds three planes in place. nr gets normal -UnitX, nr2 gets -UnitY and nr3 gets -UnitZ, each through b.MinCorner. Each gap is then reduced by DistanceToPlane against d.MinCorner. The result is the absolute product of each gap minus the reference part's Width, Height and Depth.

The problem is only readability. The names nr, nr2 and nr3 hide the fact that each one is an axis-aligned plane tied to a single gap. Only the normals passed in the SetFromNormalAndPoint calls give that link, which makes it easy to pair the wrong plane with the wrong gap when editing. I will rename them xPlane, yPlane and zPlane, matching the existing xGap, yGap and zGap.

I considered other options. One is to replace the three locals with an array, or with one plane reused per axis. That would either allocate or force a reordering of the set and measure steps, and the comment says the three planes are kept and passed by ref on purpose to avoid per-neighbour allocations. Another is to drop the planes for direct coordinate subtraction. That is arguably simpler, but it changes the numeric path through DistanceToPlane, which is more than this task needs. A pure rename keeps the same structs, the same ref passing and the same call order, and the comment above them stays accurate.

The variables are locals, so nothing outside the method should need updating, though I'll search for other uses just in case. There are no edge cases to worry about, because control flow, the continue condition and the arithmetic do not change. A characterisation test on this scoring method would pin that down. It should cover a candidate with no overlapping neighbours, where each gap is the distance to the container max, and one with neighbours on each axis. It should also check that the returned score and each axis's gap contribution are identical before and after the rename.